Across the custom-code data-access layer, many query methods store the DAL's result list in a local variable and then return that variable on the next line. Examples include the process, operation, resource-type and work-order resource picklists in the Production code, plus similar report and picklist methods in Shift, MRPRun, PackNumber, Routing and WarpingProduction. The local adds nothing, and the pattern repeats with inconsistent names such as lstViewLayoutDTO and rt. These methods should return the query result directly, so the code is shorter and easier to scan. Behaviour, including exception handling, must stay exactly the same.

Each of these methods follows the same shape. It builds an HQL or SQL string and narrows it with helpers such as ApplyProcess, ApplyOperation, ApplyResourceType or ApplyDistinctProcess. In several places it applies the criteria twice: once with CriteriaDTO and once with LoginDTO.UserCriteriaDTO. It then calls GetDistinctFieldsFromEachTableQuery or ExceuteSelectQuery on a DAL instance, assigns the typed List to a local such as ProcessPicklistDTOList, and returns that local from inside a try block whose catch handles System.Exception. The local is never read again, logged or changed. It is pure ceremony.

Nothing is broken here. What I want is less noise. The names of these locals are also inconsistent: some mirror the DTO type, others are lstViewLayoutDTO in an MRP report method or rt in the OEE report. A reader has to check each time that the variable really is returned untouched. Returning the call expression directly removes that check.

I considered a shared helper that wraps the query-and-return step. I decided against it. The calls differ in DAL instance (IGenericFrameDAL, GenericFrameDAL, GenericLazyLoadingFrameDAL, ObjGenericQryFrameDAL, _IGenericFrameDAL), in method, and in arguments: some pass FirstNumber and MaxResult, some pass -1, -1, null. A helper would only hide that variety. The inline return keeps every call site explicit and is the smallest edit.

The main edge case is the try/catch. The returned expression stays inside the same try, so any exception from the DAL still reaches the existing catch, exactly as before. Branches stay intact: the Count == false paths still return the paged list, and the else branches are unchanged. In the Shift code, the early return in the time-filter branch keeps using GenericLazyLoadingFrameDAL, while the later path keeps GenericFrameDAL. Return types don't change, because the calls already return the same List<T> that was assigned. Where a blank line sat between the assignment and the return, I put the return where the assignment was and leave the blank line after it, without tidying formatting beyond that. I'll also check whether any method read its local a second time, for example in a debug line. If one did, that method has to keep its local.

This is a pure refactor, so no new test logic is needed. The existing picklist and report calls should return the same rows for the same criteria. A quick regression check should call one picklist method, such as the process picklist, with criteria and confirm the results are identical. It should also confirm that a forced DAL failure still passes through the catch handler.